The save routines across the admin server disagree on what the "decide insert or update" mode of GRezimObjEnum is called. Each class checks a different member: Guess, Nezjistit, Start, Auto, Unspecified, Save, None and others. Callers cannot rely on one value to mean "save". This file and its siblings should all resolve the mode from the same member.

Today this routine checks for GRezimObjEnum.Guess. If the mode is Guess, it calls DbTestExists and rewrites Rezim to Insert when no row exists and to Update when one does. Everything after that assumes Rezim is one of those two. The sibling classes follow the same pattern but each tests a different enum member for the "decide for me" case. So a caller who passes one value gets auto-resolution in some classes and not in others. The enum is probably being collapsed to lowercase save, insert and update. I follow that naming instead of keeping Guess and adding aliases, because aliases would leave the divergence in place.

Nothing else in the branch changes. A missing row still leads to insert and an existing one to update. Every reference to the old members has to move together, including callers in other files and the files not yet touched, or the build breaks. Anything serialized by member name probably needs a look too. Tests should pin that save turns into insert for a new key and into update for an existing key, and that explicit insert or update is passed through unchanged.